When a question has no identifier and the user answers it with auto progress on, the progress update is sent to the server under an identifier of zero. That can overwrite some other item's mastery. For such questions, only the local progress should change.

Today the auto-progress path calls masteryService.AutoUpdate with target.Question.Identifier.GetValueOrDefault(). Identifier is nullable, so a question without one falls back to 0 and the update is posted under whatever item 0 means on the server, probably someone else's record or nothing valid. The local value is only set once that call succeeds on the UI scheduler, so the screen also depends on a request that should never go out. I want to pattern-match the identifier first. If it is absent, I call NotifyProgressUpdated(value, message) directly and return. If it is present, I pass it to AutoUpdate unchanged.

I am not throwing or skipping the update entirely, because the user still expects the progress shown on screen to move. The early return sits after the existing guard, so earlier behaviour is untouched. The test should open a question with no Identifier, answer it wrongly, expect progress to reach 20%, and assert that no POST to selfprogress was made.